In the rectangle slide-clamp joint action, the jointed (inserted) point is held in a local called `v` in both the add path and the remove path. The name says nothing, and readers have to trace back to the assignment from `_jointedPoint` to see what it is. The same vague name appears in the line slide-clamp action. I want both places to use a name that says this is the jointed point, with no change in behaviour. That way the childFollow choice and the constraint-data key reads clearly, and the two clamp actions stay consistent.

Right now each of the two methods copies `_jointedPoint` into a local `ActorPoint v`. The add path uses it twice. If `_actionConfig.childFollow` is set, `v.gameObject` becomes the object that gets the `LinkRelationChild`; otherwise the jointed actor's gameObject does. `v.GetId()` is the key under which `RefreshRectangleSlideClampLimitData` stores the constraint data. The remove path reads `v.GetId()` again to build the key passed to `SlideClampConstraintDataContainer.Remove<RectangleSlideClampConstraintData>`. Those two keys have to match, and the name `v` hides that both come from the same jointed point.

I'll rename the local to `jointedPoint` in both methods. It sits alongside the existing `jointedActor` and `jointedPointId`, and it matches the `//被插入点` comment. I could drop the local and read `_jointedPoint` directly. But keeping a local keeps these methods shaped like their neighbours (`controlActor`, `constraintParentGo`, `jointedActor`), so I'll keep it and only rename. I'll make the same rename in the line slide-clamp action's add and remove paths, which use `v` in exactly the same way. That keeps the two actions parallel. Other uses of a `v` local in sibling actions probably deserve a look too.

This is a rename and nothing else, so behaviour should stay exactly the same. The object chosen by childFollow is the same, and the id string used both to create and to remove the constraint data is the same. I need to make sure no other `v` is in scope in these methods, so nothing shadows or collides with the new name, and that every use is replaced so the code still compiles. No new test is needed beyond existing coverage. If tests exist, they should confirm that the jointed point's id used on add still matches the one used on remove, so the constraint data is cleaned up.